When the Excel template cannot be opened, for example because it is missing, locked or damaged, or its first sheet cannot be read, the print routine fails outside its error handling. That failure should be handled like the routine's other Excel errors, not escape it.

Right now the routine checks that Excel is available, then calls myExcel.Workbooks.Open on sFilePath and reads Sheets[1] before the try block starts. Only the cell writes, beginning with the date at Cells[22,7], are inside try. So if the template path is wrong, the file is held open elsewhere, or the workbook has no usable first sheet, the COM exception is thrown before any protection applies. Whatever the catch or finally does, probably reporting the error and shutting down myExcel, is skipped, and the exception goes straight up to the caller.

The simplest fix is to move the Open call and the worksheet lookup to the top of the existing try, rather than wrapping them in a second try/catch of their own. That keeps one error path for the whole routine. Because myWorkbook and myWorksheet then become local to the try block, I still need to check that no catch, finally or later code refers to them; if one does, it will no longer compile. A test should use a missing or locked template path and confirm the error goes through the routine's normal handling.